The smart service settings page has several reliability problems. If a profile is renamed by typing a name another profile already uses, picking the second profile again jumps selection to the first one, and edits can land on the wrong profile. Getting a key from a site that is unreachable or returns an error status throws instead of telling the user, and must leave the profile's key untouched. The RTMP check reads the URL box from a background thread. A TCP client in the port check is never released. Each should behave predictably.

When the profile name changes, the refresh code sets `ServiceProfileBox.SelectedItem` to `_serviceProfileList[index].ProfileName`. The combo box then looks the item up by value. If two profiles share a name, it selects the first match, not the one at `index`. The user then sees and edits profile 0 while thinking it is profile 1. I will write the name straight into `ServiceProfileBox.Items[index]`, so the entry at that position is updated and no name lookup happens. A test should type an existing name ("A") into the second profile, switch to index 0 and back to 1, and check that index 1 stays selected. It should also check that the first profile still has its own service and `StreamKey` ("keyA") and the second keeps "keyB".

`VerifyRtmpThread_DoWork` builds the ffmpeg arguments from `rtmpBox.Text`, but it runs on the BackgroundWorker's thread, so it reads a control from the wrong thread. Both callers, the Verify button and the post-authorisation path, run on the UI thread, so they can read the text there and pass it to `RunWorkerAsync`. The worker then takes it from `e.Argument`. The quote stripping stays, so the URL remains one quoted argument. The existing test that calls `doWork` by reflection with a null event argument now has to build a `DoWorkEventArgs` from the box text, the same way the button does.

In the key request, `GetRequestStream` and `GetResponse` throw a `WebException` when the site cannot be reached or answers with an error status, and nothing catches it. I will wrap the write and the response fetch in a try block. In the catch, I close `ex.Response` if there is one so the connection is released, show a `DialogBox` titled "Error!" with the message, and return before anything touches the profile. Catching only `WebException` keeps other faults visible. A test can force failure by pointing `WebRequest.DefaultWebProxy` at a port nothing listens on. It then asserts that exactly one "Error!" dialog appears and `StreamKey` stays null. After restoring the proxy, it retries and checks that the key matches a 20-hex-character pattern and that `Rtmpurl` is built from it.

In the port check, the `finally` block closes `success` but leaves `tcpClientPort` open, so every check leaks a client socket. I will add `tcpClientPort.Close()` to the same `finally` block so the client is released whether or not the connect succeeded. I still need to look at how `tcpClientPort` is created on that path, to be sure it is always assigned before the `finally` block runs.